The managed wrapper for the IL2CPP generic ValueTask<TResult> exposes GetHashCode, Result, ConfigureAwait, ToString and similar members. It has no way to get the task's awaiter directly. Callers who want to await or poll a ValueTask<TResult> coming from game code have to take the ConfigureAwait route or work around the wrapper. Please expose the GetAwaiter() method on the wrapper, returning the IL2CPP ValueTaskAwaiter<TResult>. It should call the native implementation the same way the other instance methods do, and raise native exceptions as managed ones.

Today the wrapper keeps one static method-info pointer per native method. The static initializer fills them all for each closed TResult, using IL2CPP.GetIl2CppMethodByToken with fixed metadata tokens. Each instance method unboxes the wrapped object with il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull(this) and calls il2cpp_runtime_invoke. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary and wraps the result. GetAwaiter is simply missing from this set, so there is no pointer for it and no managed method.

I add a new static NativeMethodInfoPtr field for GetAwaiter and a public GetAwaiter() that follows the existing pattern with a null argument array. It wraps the returned pointer in a new Il2CppSystem.Runtime.CompilerServices.ValueTaskAwaiter<TResult>. The awkward part is the lookup. The token-based calls use literal tokens, and I have no token for GetAwaiter in the numbered range the others sit in. Guessing the next number would risk binding the wrong method without any error. So I resolve it by name with IL2CPP.GetIl2CppMethod on the class pointer: not generic, name "GetAwaiter", return type "System.Runtime.CompilerServices.ValueTaskAwaiter<TResult>", and no parameters. I add a short comment saying why this one differs from its neighbours. The assignment goes inside the same per-TResult static initializer, after the others, so the rule that nothing is used before it finishes still covers the new field.

Edge cases follow. The return type string has to match how IL2CPP names the type, including the generic parameter spelling. If it doesn't match, the lookup probably yields a zero pointer and the call fails at invoke time. That needs checking against the runtime. It is also worth checking whether the ValueTaskAwaiter<TResult> wrapper in the other changed files has a constructor taking an IntPtr, and whether its class pointer is registered.

A test should build a ValueTask<TResult> for one concrete TResult, such as int, and check two things. First, the GetAwaiter pointer is non-zero after initialization. Second, calling GetAwaiter() on a completed task gives an awaiter whose result equals Result. A second closed type should show that the per-TResult initialization resolves the method separately for each.